When creating a simulation from the main window, typing something that is not a number for Tourjahr or Teamjahr makes the program fail on conversion. Non-numeric input should instead produce a clear message saying both years must be numbers, and no simulation should be created.

Right now SimulationAnlegen passes the text of the first two input fields straight through CInt to SimStart.Anlegen. A blank or non-numeric entry throws an InvalidCastException out of the dialog handler. The name check and the check for a Teamjahr without teams can live in SimStart.Anlegen, because those need the database. Checking that the input is a number belongs here, before any connection is used. I parse both fields with Short.TryParse and call Anlegen only when both succeed. Otherwise I show "Tourjahr und Teamjahr müssen Zahlen sein." and leave without calling Anlegen.

A year fits in a Short, and Short values widen to the Integer parameters of Anlegen without problems. Values too large for a Short also fail the parse, so they get the same message. Whatever the branch, eingabe is still disposed afterwards. A test would enter letters, or leave a year empty, and check that the message appears and that no Simulation row is written.